The database field indexers refer to model types as a bare `DataModel.X`. That name can resolve to the wrong namespace once something named `DataModel` sits closer to `ElvoTor.Managers.Database.FieldIndexers`. The readers should keep pointing unambiguously at the ElvoTor data model, so builds stay stable and behaviour is unchanged.

Inside `ElvoTor.Managers.Database.FieldIndexers`, the reader in this file writes `DataModel.UserConfiguration` relative to the enclosing namespaces. It declares that type as its return value and also constructs it. C# resolves that leading `DataModel` by walking outward through `FieldIndexers`, `Database`, `Managers` and then `ElvoTor`. Any `DataModel` namespace or type at one of the inner levels would therefore win, probably breaking compilation or binding to the wrong type. I fully qualify these references as `ElvoTor.DataModel.UserConfiguration`. A `using` alias would also work, but it would be a per-file construct that is easy to miss. An explicit prefix reads the same everywhere and does not depend on lookup order.

The same qualification has to go through every sibling indexer. That covers the return types, the constructions and `ValidationsIgnorer` wherever it is reached through a `DataModel.` prefix. The `SystemData` reader gets `ValidationsIgnorer` through a bare name, and I still need to check that its import points at the right namespace. Behaviour does not change, so the real check is a clean build. A test would only confirm that each `Read` still returns the `ElvoTor.DataModel` types with their fields filled.